The site pick list lists every site in the FASSET site master file, including sites that belong to other districts. A user should only be offered their own district's sites, as the other pick lists already do. Otherwise users can pick codes that are meaningless to them.

Today frmSiteSel loops over _FASSETSiteDictionary and adds every record's No and Name to _Sites with no filtering. The new code-selection lists built on frmCodeSel read {district, code, name} and show only the user's district, so the site list is the one that stays unfiltered. The fix is to compare each record's DiNo with TELTANORClass.UserDiNo before adding it. I am doing it in the loop rather than filtering the dictionary itself, because the dictionary is probably shared with other callers. One thing needs a check: codes already in Data that belong to another district will no longer appear in the list.

The Imports line still names qsssystem.ConstantsAndStructures.TELTANOREnumerations. I am changing it to the TELTANORSystem namespace the other imports use, so it resolves. A test should open frmSiteSel with sites from two districts and assert that only the user's district appears in lstData.